The routine that switches the SQL Server instance to mixed-mode authentication and configures the sa login does not work reliably. It tries to create sa instead of editing it. The service restart can move on before the service has fully stopped. Any failure is silently swallowed. Configuring sa and restarting should either succeed or report the error.

Right now the code builds a brand-new Login object named "sa" against the server, and then sets its type, password expiration and policy. sa always exists, so that amounts to an attempt to create a duplicate login rather than change the one already there. The fix is to fetch the existing login from srv.Logins by name and change its properties. The restart loop has a similar problem. It waits only while the state still reads Running. A transitional state such as stop-pending therefore ends the wait, and Start gets called on a service that hasn't actually stopped. I'll wait until the state is Stopped instead, and update the comment to say that.

The catch block is empty, which is how all of this went unnoticed. Rethrowing with a bare throw keeps the stack trace and lets callers see the failure. The wait loops still spin without any sleep or timeout, so they are probably worth a later look. A test should check that sa's settings change without any attempt to create a login. It should also check that Start runs only once the state reads Stopped, and that exceptions from inside the routine propagate to the caller.